Only PathToTemplates gets a default templates folder on first run. The file service, the home screen and the content service look the templates folder up under other setting names, which have no default. Those parts cannot find templates until someone configures them by hand. Every name that points to the templates folder should default to the same Templates folder under the app folder.

The defaults routine in XfeConfigurationService calls AddDefault with the xfpappfolder Templates path for ConfigurationSetting.PathToTemplates only. It then checks that setting's value and creates the directory if it is missing. The comment I'm adding says three consumers read the folder through TemplatesDirectory and AssayTemplateFolder, so on a fresh configuration those keys probably come back empty. I should still confirm in each consumer which key it reads and how it treats an empty value.

The other option is to change the file service, home screen and content service to read PathToTemplates. That touches several files, and any saved configs that already use the other keys would quietly stop being used. Instead I'll loop over all three settings and give each the same default with AddDefault. The existing Directory.Exists check on PathToTemplates stays as it is. Because AddDefault is a default, a user-set value should win, though I need to check that AddDefault does not overwrite existing entries. A test should show that all three settings resolve to the same path on a fresh config, and that an explicit value for any one of them is kept.